The level-editor and game-item code has piled up duplicate names for the same data. GameItemInstance exposes one value under two or three names, such as a lowercase transform and GameObjectTransform, or _Target and GameObject. Plots and plot layers do the same, for example _FloorAreas and FloorAreasForThisPlot, and PlotLayerIndex and PlotLayerType. Callers mix these freely, so it is hard to tell which member is the real one, and readers may assume the names differ in meaning. I want one name per concept, with every caller using it and behaviour unchanged, so the API is easier to read and maintain.

Every alias I am looking at is a one-line forwarding property. On GameItemInstance, transform returns GameObjectTransform and _Target returns GameObject. _TransformationRotation returns LocalRotation, PlotLayer returns PlotLayerCreatedIn, and entity returns Entity. The plot-layer class has PlotLayerIndex returning PlotLayerType, and FloorAreaPlotInstance has _FloorAreas returning FloorAreasForThisPlot. None of them adds logic, so dropping them and renaming the call sites cannot change what any value is. The real cost is confusion. A lowercase transform on a type that is probably not a MonoBehaviour reads like Unity's built-in member when it is not. A name like _TransformationRotation also hides that it is just the item's LocalRotation.

I could mark the aliases obsolete and leave them in place. That would keep the confusion alive indefinitely, and the warnings would sit unread. Callers are spread across the editor, the spawn-area component, the grab-point code and the level scenario serializer. Removing the members lets the compiler list every site, and each fix is mechanical. So I remove them outright and update every caller in the same change.

In this file, the scenario record code changes in several places. It now writes itemRecord.PlotLayer from PlotLayerCreatedIn, LocalPosition from GameObjectTransform.localPosition, and LocalRotation from item.LocalRotation. The plot-activation path uses item.GameObject.transform. That is Unity's own transform on the GameObject, not the alias, and it is what _Target.transform resolved to. The backup and restore of the world position around reading ItemFirstPosition stays exactly as it is. Only the accessor name changes. The instantiation loop indexes plot.FloorAreasForThisPlot[(int)plotLayer], and CreatePlotLayerRecord casts PlotLayerType to int for the same array. That is the same enum value the old PlotLayerIndex returned, so the GameDebug.Assert on that slot behaves the same. The two ResetAll helpers now pass Data instead of _arrayer. Probably _arrayer was a matching alias on the grid wrapper, and I still need to confirm that the two refer to the same array before I rely on that.

There are few edge cases, because nothing here has side effects. I need to watch for any reflection, serialization or string-based lookup that names an alias, such as a property path in a Unity inspector or a data-driven binding. The compiler would miss those, so I should search the project for the old names as strings before deleting anything.

Beyond this file, several other places need the same treatment. GetOrCreateGameItemIDComponent should use Entity instead of entity. ItemSpawnAreaComponent and the grab-point code should use GameObjectTransform. A log line in the level editor should print PlotUniqueId instead of PlotId. While I am at it, I want to drop the other pure forwards: ItemDefinition, _gameItemDefinition, _rotation, _bounds, GameObjectInstance, SupplyChainEntity, Direction, Valid and BottomCenterPosition. The plot-layer helpers RefreshLandscapeTerrainMapUserChange and RefreshLandscapeOpen only forwarded to RefreshGroundCoverVisibility, and the overlay caller that used UpdateOverlay moves to Rebuild. Each remaining caller of these needs a look.

For verification, the main gate is a clean build with no references to the old names. Beyond that, a test should save a plot layer with a few items and load it back. It should check that the definition ID, plot layer, local position, second position and rotation come back identical. Plot-activation items should keep their world position across record creation.